The text-input control's key handling uses opaque local names, t_pt1 and t_pt2, for the pieces of the string on either side of the cursor. This happens in the backspace, delete and insert paths. Anyone reading or fixing the editing logic has to decode what each piece is. The names should say plainly which part of the text each one holds. Behaviour must not change.

The key handler splits `text` around `cursorPos` into two temporaries in three places. For backspace it takes everything before `cursorPos - 1` and everything from `cursorPos` on, joins them, and decrements the cursor. For delete it skips the character at `cursorPos`. For insert, when the cursor is not at the end, it puts `c` between the two halves. In every case the first piece is the text before the edit point and the second is the text after it, so I'll name them textBefore and textAfter. The names describe what each piece holds no matter which character is being dropped or inserted.

This is purely a rename. The Substring bounds, the guards (`cursorPos > 0`, `cursorPos < text.Length`) and the cursor update stay exactly as they are. Each pair is scoped to its own block, so reusing the same names in all three places causes no clash. Related GUI files are getting similar clarity renames, so I'll keep this one self-contained. Backspace at position 0, delete at the end, and insert in the middle should behave exactly as before.